The mount settings window misreads decimal commas. Users type values like "1,5" for the mount step or the offset from level, and today these are taken as 15 rather than 1.5. The window and the settings mappers should both read a comma as the decimal point, so the placed mounts get the intended spacing and offset. Also, when loaded settings name a mount family that is not in the current list, the family left over from the previous selection stays selected. It should be cleared instead.

Validation parses StepOfMount and OffsetFromLevel with NumberStyles.Any and the invariant culture. That style allows thousands separators, and the invariant group separator is ','. So "600,5" passes validation as 6005, and the mappers do the same parse and pass 6005 on as Step. The users work with a comma decimal separator, so this is a quiet wrong-value bug rather than an error they would notice. I will replace ',' with '.' before parsing and switch to NumberStyles.Float. Float still allows a sign, whitespace and an exponent, but it rejects group separators, so the dot is the only decimal mark. I prefer this to parsing with the current culture, because the result then does not depend on the machine's locale.

Validation and the mappers have to agree, or validation could accept something the mappers read differently. The comment in validation will say it reads the comma the way the mappers do, so I change the view model, the settings mapper for the view model, and the form-settings mappers together. StepOfMount gets a null-conditional Replace in validation. The mappers call Replace directly, which is probably fine only because validation runs first. A mixed string like "1.000,5" now fails to parse, which I consider correct.

In the DTO restore, the "?? TypeOfMountSelected" fallback let a family from another location survive. Dropping it leaves the selection null, and validation then asks the user to pick a family. The test should map saved settings with "600,5" and "12,5" and assert a Step of 600.5 and an OffsetFromLevel of 12.5.